The DiverOffice database layer uses cryptic abbreviated local names such as `lpi` and `rvl` for return values, which makes methods like `GetLastProjectID` harder to read and maintain. These locals should get descriptive names, with no change in behavior.

In `GetLastProjectID` the local `lpi` starts at -1. It is overwritten with `rd.GetInt32(0)` for each row whose first column is not null, and then returned. If no usable row comes back, or a SqlException is caught and passed to `ShowErrors`, -1 remains the sentinel. The abbreviation carries no meaning, so I rename it to `lastProjectId` in all three places: the declaration, the assignment in the read loop, and the return. The sibling methods `GetParameterMaxMin` and `UpdateParametersMaxMinForExisted` use `rvl` for their success flag, and I rename that to `result` in the same pass so the layer reads consistently.

The rename is purely local. The method signature, the -1 default and the null check stay exactly as they are, so callers are unaffected. I deliberately leave alone the reader handling, which only calls `rd.Close()` on the success path, so the scope stays a rename. A test would only need to confirm that the return values are unchanged, including -1 when no row is read.